In FaceGame_test, the local counter that tallies panels on the board is named Vcount, the same name as a field of the class. The local hides the field, and the doc comment has to warn readers about it. The method should count the panels without shadowing anything and read plainly. The win check, its threshold and what happens on a win should stay exactly as they are.

FaceGame_test counts how many of Panel1 through Panel9 sit at Location.X of 200 or less. When that count reaches 9 it clears Flg_Time and calls GoodSub(true). The counter is a local named Vcount, which shadows a class field of the same name, and the summary comment has a sentence only to point that out. Anyone reading the method, or a later edit that means to touch the field, can easily confuse the two. I'll rename the local to OnBoard, which says what it counts, and drop the shadowing note from the comment. The rest of the summary stays: board columns 8, 104 and 200, and home slots starting at 320.

I could instead write to the field with this.Vcount, but the count is local to this check. Reusing the field would change state that other code probably reads, so renaming is the only option with no behavioural effect. The comparison against 200 and the test against 9 stay as they are. The field Vcount itself is not touched. Its other uses still need a look, but none should change because of this. A test should confirm that nine on-board panels still trigger the win and that eight do not.